The configuration link the main application builds over a configuration folder only has tests for how the root is created. Nothing checks that each group of settings reads and writes the right INI file and section. The groups are general options, notary office, notaries, printers, print counters, the unique index and import/export. The values are spread over Notarnet.ini, Configuraciongeneral.ini, Fax.ini, impresor.ini, Serie.ini, Listamar.ini, ConfiguracionLocal.ini and the NIU file. A value stored in the wrong place goes unnoticed by the link but breaks other programs that read these files. I want tests that pin down where each value lives.

The existing test class builds a temporary root. It has a configuration folder holding Notarnet.ini, which names the data folder through RutaDatos, and APPDATA and XDG_CONFIG_HOME point at a fresh appdata folder. The tests so far cover creating the root and walking controls. None of them touches the individual settings properties of EnlaceNotarnet. Those properties are where a mistake would hurt, because the same INI files are shared with the main application and with other tools that read keys such as "Notario 2" or the SERIE and FOLIO entries directly.

Fax.ini and impresor.ini live in the Fax folder beside the data folder, under its parent. In a real installation that folder already exists, so the writing code probably does not create it. If the test does not create it, writes to Fax.ini and impresor.ini would fail or go nowhere. I create the Datos\Fax folder in the fixture constructor and note in the header comment that an installation holds it. I don't make the library create it, because that would hide a broken installation.

For general options, one test sets a value in each kind of place and then reads the raw files back with ClsIni rather than through the link. Reading back through the same property would pass even if both sides pointed at the wrong file. TipoLetra goes to Notarnet.ini [Otros] and FormatoFecha.Negrita to [FormatoFecha]. NumPeticionFax goes to Fax.ini [fax] and Serie_UltimoNumero to Serie.ini. Mensajes.AlProtocolo goes to ConfiguracionLocal.ini under appdata\Notarnet\NotarnetConfig. BdControlIntervenciones goes to Configuraciongeneral.ini as "RutaConsultas-BdExterna". Setting Nombre(2) must write "Notario 2" and make NumeroNotarios equal 2. PartesActas_MarcarComoEnviadoSiAvisos defaults to True while uninitialized, and writing it flips PA_MarcarEnviadoSiAvisos_Inicializado. ListaMarcadores reads the numbered entries up to "Ultimo" inclusive, so with entries 0 and 1 and Ultimo 1 it should join both.

For printers, profile name and tray go to Notarnet.ini under the profile section as "Impresora" and "Bandeja", and SolucionarPredeterminada goes under [ImpresionNotarnet]. Lookup by name must ignore case and return the same instance. An unknown name returns Nothing, and the array holds 10 profiles. Counters go to impresor.ini as SERIE and FOLIO under the profile's section.

The unique index has a fallback chain for the station folder. The Software\NIU "Path" value comes first, then the NIU_Notarnet file's CarpetaPuesto under the installer's Gestion\NIU folder, and finally the Gestion folder. The test deletes the registry value before and after so it leaves no trace. It reads the value from Gestion when nothing else is set and from the registry when that is set. Assigning a value writes the NIU file, which needs its folder created first. The test also checks that FechaActualizarNIU lands in Configuraciongeneral.ini [Actualizar-NIU]. The registry step is only meaningful on Windows. Under Mono the registry is emulated, which should still round-trip, but I still need to check that.

For import/export, the notary correspondence is keyed by a section per program and a key per document type, so Poliza maps to "Polizas". A missing entry reads as an empty string. TipoDocImpExp.None must throw a plain Exception, and the test asserts exactly that type. If the implementation throws something more specific, either that test or the code has to change. Other files may need small adjustments so that these properties actually write where the tests expect. I'll look at each group's path resolution as I go.